The function form shows the factory production date unformatted: an 8-digit value such as 20230115 comes back exactly as received instead of as yyyy-MM-dd. The coded production date is also decoded for the wrong set of printer models, because the check uses a model list that is not the one for that date encoding. The form also opens without the current port and the printer's ESC capability set up. Dates should read correctly for each model, and the form should be ready as soon as it opens.

When the factory production time read through `P_GDS` is 8 characters long, the code returns `string.Format(strDT, "yyyy-MM-dd")`. `strDT` has no placeholders, so the call hands back the raw digits unchanged. I will parse the value as `yyyyMMdd` with `CultureInfo.InvariantCulture` and print it as `yyyy-MM-dd`, which is what that branch always meant to do. I still need to check that `System.Globalization` is imported in this file. A test should pin that "20230115" comes out as "2023-01-15". I also need to see what happens when an 8-character value is not a valid date, because `ParseExact` throws in that case.

The coded-date decoding has two branches on `strPrinterName`. One takes bytes where the first two digits minus 40 give the year. The other builds `dtprod` from year and month instead of from year and week. Both test membership in `GlobalConst.RalteFen`. That list is not the one naming the models that use this encoding, so I will switch both checks to `GlobalConst.DeliPrinter_Date`. The two branches must use the same list, or the parsing and the date building will disagree. A test should cover one model inside that list and one outside it.

In the constructor, after `P_GDS` is created, I will call `SetCurrentPort()` and `CapESC()`. The form then probably shows the active port and knows the ESC capabilities right away, without waiting for some later action. The order matters because both calls may need `printer` and `P_GDS` in place. The `ControlsInfo` and `EntLib.Extensions` usings are no longer needed here, so I will drop them.